The HTML output's script tags need test coverage. The script folder should get a trailing slash only when it lacks one, so paths never contain a double slash. The print call should appear only when printing is requested. Without a test, either behaviour could silently break and produce broken pages.

HtmlCreator has GetScriptString, which takes a script folder and a print flag and builds the script tags the page needs, including tablecreator.js and formula.js. Two behaviours matter to callers. One is path joining: a folder given as "js" or as "js/" must both give "js/tablecreator.js", never "js//". The other is that "print();" is written only when the flag is true. Nothing in the tests pins either one down today, so I am adding a single fact next to the existing GetDefaultHtml tests.

The test calls the method twice. The first call passes "js" with no print. It checks that src="js/tablecreator.js" appears and that print(); does not. The second call passes "js/" with print on. It checks for src="js/formula.js", the absence of "js//", and the presence of print();. These are string checks only; I am not testing the exact markup, so harmless formatting changes will not break the test. The tests in the other files that change alongside this one do not affect this test.